The doc comments on the Word class in the keygraph.TFIDF namespace cannot be read: every summary and the ToString returns tag shows as runs of broken characters. Anyone opening the class, or reading IntelliSense hints for its members, learns nothing about what a member does. Those comments should state, in plain English, what each field, constructor, property and method means. Examples are how the index is computed and how CompareTo orders words. The class's behaviour must stay exactly as it is. Other classes in the project are getting the same treatment.

Word holds a string, an occurrence count and a double index. It has a default constructor and one taking the string. Text and Count read the state. AddCount increments the count, and Reset sets it to zero. ToString returns the word. CompareTo makes the class IComparable. CalculateTokkakeisu sets index to count divided by allcount, divided again by coupusCount over coupusAllCount. So the index is the word's share of the local total measured against its share of the corpus. None of this is stated anywhere readable, because the XML comments are unreadable runs of characters. I won't try to recover what they once said. I'll describe what the code does now.

The fix is text only. I'm rewriting each summary, keeping them short and tied to the code. The count field and the Count property both become "how often the word occurs". The index field and the Index property both point back to CalculateTokkakeisu, and that method's summary spells out the ratio in words. ToString's returns tag says the word is what shows in lists. I'm not renaming anything, even the unclear identifiers CalculateTokkakeisu and coupusCount. Callers elsewhere use those names, and this task is about readability, not API changes.

Before I describe CompareTo I check its body. From that check, the summary will say it orders by index and that an object which is not a Word compares equal. That non-Word behaviour is worth stating plainly because it is easy to assume a throw. CalculateTokkakeisu gets no remark about zero arguments unless the method body actually handles them. I'm keeping the comments factual rather than promising behaviour I haven't read. The drawing classes nearby, KeyGraphDraw and KeyGraphDrawData, are getting the same cleanup, so I'll keep the wording terse and consistent with theirs, for example "Constructor" for both constructors.

Nothing executable changes, so the main check is that the project still builds and the XML doc output is well formed. If there is a test project, two small tests would back up the new comments. One would assert that CalculateTokkakeisu produces the stated ratio for simple integers. The other would assert that CompareTo with a non-Word argument returns zero. That keeps the documentation and the behaviour from drifting apart.